The test suite has no coverage for collectable hearts. Nothing checks that a hurt hero who walks into a heart gets life back, or that the heart goes away once it is picked up. This is one of the player-facing jobs the level tests are meant to guard. Without a test, a break in heart pickup would go unnoticed until someone played the level. A test should hurt the hero, walk him onto a heart, and confirm that life is refilled and the heart is consumed.

The level tests already drive scenes through Play, Engine.Run, Walk and Leave. The test just before this one checks respawn at LevelScene.CheckpointSpawn with a life of 4. Nothing exercises CollectableHeart, and it lives in the peldador.Skyfish.HookPullable namespace, so the test file needs that using. I want a small builder for the heart. The component probably needs a trigger BoxCollider, because the hero has to pass through it rather than bump into it. It probably also needs a "Graphics" child with an Animator and a SpriteRenderer, made the same way Player.Prefabs.Child builds other prefabs. I still need to confirm what CollectableHeart reads in its Awake or Start. I pass the builder into Play's scene callback so the heart exists before the level starts, and I place it 250 units to the left of MainSpawn.

In the test, I first lower the hero's life. I call level.Hero.OnCharacterHit directly with a throwaway enemy 50 units to the right and damage 2. That is more reliable than staging a real enemy. The hit from the right probably knocks the hero leftward, so I run 30 frames to let the hit settle, then assert life is 2. Walking left for 20 steps should reach the heart. I then assert life is back to 4, which matches the full life seen in the respawn test, and that the heart reference compares equal to null. The null check relies on Unity's overloaded equality for destroyed objects, so it confirms the heart was actually consumed. A plain reference check would not catch that.